Inside the launcher's view code, the bare name `App` no longer reliably means the application class. The settings window, the critical error window and other views use `App` for logging, for looking up services and for reaching the self-update service, and these references are now ambiguous or point at the wrong thing. Every one of them should clearly mean the application class, so the views compile and keep logging, resolving services and showing update state exactly as they do today. No log text and no behaviour should change.

Throughout `GameLauncher.Views`, code calls `App.LogErrorToFile(...)` for diagnostics. It reads `App.ServiceProvider` to resolve `IUserSessionService`, `IOfflineModeService` and `ILauncherConfigurationService`. It also pattern-matches `Avalonia.Application.Current is App app` to reach `LauncherSelfUpdateService`. All of these rely on the simple name `App` binding to the application class in the `GameLauncher` namespace. That binding is probably broken now: something else reachable from inside `GameLauncher.Views` also answers to `App`, so name lookup finds it first or reports an ambiguity. I should confirm what it is before editing.

Renaming whatever now clashes would ripple into code I don't want to touch. A file-level `using` alias would need a new name, and readers would have to learn it. I'll qualify each use as `GameLauncher.App` instead. That is explicit, needs no new identifiers, and follows the way this code already qualifies other types, such as `GameLauncher.Services.Configuration.ILauncherConfigurationService`. I could write `global::GameLauncher.App`, as the code does for one `GameLauncherCore.PatchParameters` reference. That is only needed if something named `GameLauncher` is nested under `Views`, and I should check for that. If nothing is, the plain qualified form is enough.

The edit has to be complete. Every `App.` reference in these views changes: the diagnostics, AppData, speed-limit, resolution and offline-refresh handlers, the localization refresh, close, terms-of-service and privacy handlers, and `CriticalErrorWindow`. The type pattern in the constructor changes too, because a missed `is App app` could compile against the wrong type and silently skip subscribing to update-state changes. Other views and view models outside this set probably need the same treatment, so I'll search the project for remaining bare `App.` uses.

Nothing about behaviour changes. Message strings, the order of calls and the catch-and-log handling all stay the same. The main check is that the project builds cleanly. A useful test opens the settings window and confirms two things: the services resolve to non-null, and the "Window opened" line reaches the log file. Another test confirms that the update-service subscription still happens when the application is a `GameLauncher.App`.